Applying a calculator result to the money or check-money box fails whenever the result has a fractional part, such as 12345.67. The box should instead show the whole-number part with thousands grouping ("12,345"), as it already does for whole-number results.

Both apply handlers, for textBoxMoney and textBoxCheckMoney, take ld_data from getCalculatedData(), turn it into a string, and pass that string to Convert.ToInt64. That parse only accepts integer text. A fractional result like "12345.67" probably throws a FormatException, so the text box is never filled. Parsing through a string also ties the result to the current culture's decimal separator. Then "n" formatting adds grouping and decimals, and the last three characters are cut off.

I'd drop the string round-trip and call Math.Truncate on ld_data directly, then format with "n" as before. I prefer this to Convert.ToInt64 on the number itself, because that rounds instead of dropping the fraction, and it still overflows past the Int64 range. Truncate goes toward zero, so -12.9 shows as "-12". The three-character cut still assumes two decimals and a one-character separator, and I'm leaving that alone. Tests should cover 12345.67 → "12,345", a negative fraction, and a whole number, which should be unchanged.